An AST locator cannot yet turn a token serial into a source location. The comment binder and the line-info code ask the locator for a location, but the locator kinds, whether they hold a store directly or point at a repository item, have nothing to answer with. The result is that comments cannot be placed relative to tokens and lines carry no line numbers. Every locator kind should answer a lookup by serial: a plain location, a full span between two serials, and a pretty-printer location. A serial the locator does not hold should report not-found instead of failing.

`AstLocator` declares an abstract `GetRef(uint serial, out bool found)` that returns a readonly ref to an `AtomLoc`. Nothing on the base class uses it to build a location, and none of the sealed kinds implements it: the two kinds that reference a repository item, `Writable`, `Readonly`, `Packed1` and `Packed2`. The callers are already written against a `GetLocation(serial, out loc, atEnd)` shape. That includes the comment binder's predicates, the code that removes comments from an offset on, and the line-info code. So the gap is at two levels: a public-facing lookup on the base, and a raw ref lookup per kind.

I want one ref-returning hook per kind and all the location shapes built on the base. That gives `GetLocation` with `out Location`, with `out FullLocation`, a two-serial overload that spans from the start of the first serial to the end of the second, and one that fills a `ref PrettyPrinterLocation`. The code already points toward calling `ToLoaded()` and looking up in the result. For the item-backed kinds that allocates a fresh locator on every query, and the comment binder queries once per comment. So those two kinds forward straight to their item's `GetRef` (`item` in one, `Item` in the other). The loaded kinds forward to their store struct.

The store structs need their own `GetRef`. `Packed2` is a flat array: a bounds check on `start`/`end`, then an index. `Packed1` uses the two-level index by `LowIndexBits`/`LowIndexMask`. `Readonly` has the same layout, but a chunk can be null, so after the range check it must also treat a null chunk as not found. When nothing is found they return `Unsafe.NullRef`. The base overloads therefore must never touch the ref unless `found` is true. For the span overload, both serials have to be found, or it yields `default` and false. `LocationStoreItem`'s subclasses also need a `GetRef` that forwards to their data, so the item-backed kinds have something to call.

`Writable` is the awkward one. Its store lookup takes the flag by `ref` rather than `out`, and it is probably the same routine that `Fill` and the copy path use to reach an entry before writing into it. The existing call sites pass `out`, so they have to move to `ref`. The `Fill` comment says the flag is ignored there, which I keep. For the read-only override, I set `found = true` before the call, so that a serial outside the store's range comes back as not found and the store is never extended by a query. I should confirm how that flag is read on entry before relying on it.

Adding an `out FullLocation` overload next to `out Location` makes `out var` ambiguous. The callers in the comment binder, the comment removal loop and the line-info code need `out Location` spelled out. That change only fixes which overload is picked.

Tests should cover each store kind. A serial inside the range gives the stored line and offset. A serial just below `start` or just above `end` reports false without throwing. On `Readonly`, a serial whose chunk is null reports false. The span overload should yield false if either end is missing, and the right start and end when both are present. A query on a `Writable` for an unknown serial should leave the store unchanged. The item-backed kinds should return the same answers as the loaded locator built from the same item.